The brick grid's public pick method is misspelled "BrickSelscted", which is awkward for every caller and test that uses it. In GameManager, WaveCount's parameter name does not match the name its body uses. Both should read correctly so the wave count follows its argument.

WaveCount declares its parameter as reallevel but computes 6 + (realLevel-1)/3. C# is case-sensitive, so that identifier does not bind to the parameter. It either fails to compile, or it silently binds to some other member called realLevel. I still need to check whether GameManager has such a field. If it does, the method ignores its argument and uses whatever the field holds. I will rename the parameter to realLevel, which matches the body and the doc comment. That is better than changing the body, because realLevel is the spelling used everywhere else. A test should confirm the values the comment promises: 6 for levels 1 to 3, 7 for 4 to 6, and 10 for 15, all passed in as the argument.

The grid method BrickSelscted is public. Renaming it to BrickSelected means updating its declaration in the BrickGame grid class, the call in GameManager's input handling, and the two assertions in RuleTests. Behaviour stays the same. Picking still goes through Physics2D.OverlapPoint and returns null for a brick that cannot move. I should search the project for any other callers so the build does not break.